Several gameplay states leak between maps or use the wrong map's data. Respawning with no checkpoint puts the player at the first map's start, whatever map is being played. A checkpoint reached on one map still counts after moving to the next one. Checkpoint markers on the road bar are measured from the wrong start point. Going to the shop after a win leaves the finished state, the checkpoint and the stopped time in place. When a magnet and a flash overlap, the wrong item ends first. Each of these should follow the current map and the item actually used.

When `currentPoint` is 0, the respawn in `PlayerController` and the equivalent branch in `GameManager` read `startPointPos` from `_dataMap["Esp0"][0]`. They use that entry whatever `Menu1.selectedMap` is. On map 1, whose start is at x 2, a death before any checkpoint sends the player to map 0's start. The road bar in `UIManager` has a similar problem. It measures each checkpoint marker as a full 2D distance from entry 0's `realPos`. The red point is scaled from the selected map's `startPos`, so the markers and the red point do not share an origin. I want both the respawn and the markers keyed to `Menu1.selectedMap`. For the markers I want only the x distance from `startPos`, the same way the red point is placed. I considered keeping the 2D distance but pointing it at the right entry. That would still disagree with the red point whenever the start's y differs from a checkpoint's y.

The leaks come from statics. The path that advances to the next map resets `start`, `isDie` and `finish`, but not `currentPoint`. So a checkpoint from the previous map still decides the next map's respawn. The shop path only sets `shopFrom` and `loadShopFromGamePlay` before loading the menu, and statics survive that load. After a win, `finish` stays true, the checkpoint index stays set, and `Time.timeScale` can still be 0. That last one is probably what stops scaled waits in the menu. I'll reset `currentPoint` in the next-map path. In the shop path I'll clear `start`, `isDie`, `finish` and `currentPoint` and restore `timeScale` to 1. A shared reset helper is tempting, but the two paths reset slightly different things, so I'll keep the reset inline in each.

The item timers are wrong by construction. `TimeUSeItem` takes no argument and, when it fires, clears flash if flash is active, otherwise magnet. With the magnet started at t=0 and the flash at t=5, the magnet's timer ends the flash at t=10, and the magnet lasts until t=15. I'll pass which item started the coroutine and clear only that one. Each item then ends 10 seconds after its own start. The timer still uses `WaitForSeconds`, so pausing still holds the countdown.

Edge cases follow from these changes. Map 0 starts at x 0, so the old code happened to work there, and tests that used `Play()` on map 0 could not catch the bug. The harness in `Scenes` now places the player at the start its map would have. That is x 0 on even maps and x 2 on odd ones, so map 1 can expose the fault. A respawn item used from the lose panel also goes through the `currentPoint == 0` branch, so it must land at the selected map's start too.

For the tests, the first-map setup check needs the marker at 58/98 of the 5-wide bar. Map 1's road runs from 2 to 100 and the second checkpoint sits at 60. `G9` should play map 1 and expect a respawn at x 2. The next-map test should touch a checkpoint, finish, advance, then die and expect x 2 on the new map. That death uses one life, so the later loop drops from 3 deaths to 2. The shop test should win map 0 with a checkpoint passed before opening the shop. Coming back, it should see map 1 unlocked and map 2 locked, `finish` false and `currentPoint` 0. After `BackFromMapSelector` and a timed step, `menu1` should be active, which proves time is running.

The item test should start the magnet and, about 5 seconds in, start the flash. At 10 seconds the magnet must be off while the flash is still on, and 5 seconds later the flash must be off. The lose-panel test should run on map 1 and check that `Next` after a loss puts the player at x 2.